Generating the static forum pages has several faults. Pages generated after noon can overwrite pages generated in the morning because auto-generated file names repeat. Template files stay locked after generation. Summaries drop their first character, and short ones can throw. Post excerpts between 160 and 169 characters throw. Any literal "#" in content, such as colour codes or anchors, turns into a paragraph tag. The pager's window ignores the configured link count, and its "next" link jumps to the last page. Each of these should behave correctly so that generated pages are complete and stable.

When no file name is given, the name comes from DateTime.Now.ToString("hhmmss"). That is a 12-hour clock, so 02:15:30 in the morning and in the afternoon give the same name, and the later page overwrites the earlier one. Switching to "HHmmss" fixes this with the fewest changes. Names can still collide within the same second, but that is a separate and much rarer case.

Templates are read with StreamReader objects (sr, sr1, sr2) in several places. Each is read line by line into a StringBuilder and never closed. The handle stays open until finalisation, so a later write or regeneration of the same template can fail. I'll close each reader right after its read loop. A using block would be the cleaner pattern. Closing after the loop matches the surrounding style and keeps this change small. If the loop throws, though, the reader still leaks.

The p2_cont excerpt compares p2_cont1.Length+10 against 170 and then calls Substring(0,170). For text between 160 and 169 characters, the check passes but the Substring runs past the end and throws. The +10 looks like an attempt at margin that only breaks things, so I'll compare the real length. Both the dr1x and dr1xp copies need this.

Several blocks protect markup around q1.RemoveHTML by swapping tags for single-character placeholders and restoring them afterwards. "<p>" becomes "#". Any "#" already in the text, such as #fff, an anchor, or "C#", is then turned into "<p>" on the way back. A multi-character token "#p#" is far less likely to appear naturally. It is probably not touched by RemoveHTML, but I still need to check that. The other placeholders stay as they are. The same pattern exists in the b-sanitising routine near the end of this file and in the gethtml code in another file, and both get the same token. Text that literally contains "#p#" will still be rewritten, which is acceptable.

The summaries fh1111, fh1112 and fh1113 use Substring(1,zs) with zs = Length-100. Starting at index 1 silently drops the first character. I can't read the guard on the if branch here, so zs may sometimes be zero or negative, and then Substring throws. Using Substring(0, zs>0?zs:Length) starts at 0 and falls back to the whole string when zs isn't positive.

In the pager, the window end is hard-coded as hiv+4, which only matches a PageLinkCount of 5. The other branch already uses PageLinkCount through TotalPages-PageLinkCount+1. Using hiv+PageLinkCount-1 in both the comparison and the end assignment keeps the window consistent with the setting. The "next" target was TotalPages whenever k12<=TotalPages, so "next" acted like "last". It becomes hiv+1 when hiv<TotalPages, and the existing else branch handles the final page. Tests should cover these cases:
- File names for 09:00:00 and 21:00:00 differ.
- Excerpts of 165 and 170 characters truncate without throwing.
- Summaries keep their first character, and text of 100 characters or fewer doesn't throw.
- Content containing "#fff" survives round-tripping.
- With PageLinkCount 7, the window shows seven links.
- "next" on page 3 of 10 points to 4.
- A template can be rewritten right after a page is generated.